In the Indiana panel, a visible bag slot whose count label is empty is handled wrongly. One check treats it as having pieces, and another throws when it converts the empty text to a number. An empty label should count as zero pieces, so the buttons stay disabled.

Two places in IndianaPanel walk m_IndianaBagItem and read the "Label" UILabel under each active slot. The first only parses the text when it is not string.Empty and returns only if the count is at most zero. An empty label therefore falls through as though the slot had pieces. The second calls System.Convert.ToInt32 on the text directly. Convert.ToInt32 of a null string gives zero, but an empty string throws a FormatException, so a visible slot with a blank label probably breaks that method. The comment there says the first visible slot with no pieces should end the method and leave the buttons disabled.

I make both paths treat an empty label as zero. In the first, I flip the condition into an early return on empty text, then parse and return on a count of at most zero. In the second, I use a ternary so it keeps its single itemcount variable and its existing comparison. Int32.TryParse would be broader, but non-numeric text beyond the empty case is not the problem here, and I keep Convert.ToInt32 so other bad text still surfaces. A test should give a visible slot an empty label and check that both paths return early without throwing.